The HUD report line sometimes prints a position coordinate as "-0.0" when the value is a tiny negative number. That looks like a bug and makes the output hard to compare between runs. Near-zero coordinates should print as "0.0", and the rest of the line should stay as it is.

Report builds its line with string.Format and the "{2:0.0}" style specifiers, using the invariant culture. A float such as -0.02 rounds to zero at one decimal, but the runtime probably keeps the sign and prints "-0.0". The value is right; the text is not. I want a small helper that treats any value with Mathf.Abs below 0.05 as exactly 0 before formatting it with "0.0". Values of that size are the ones that would show as ±0.0 anyway. It uses the same invariant culture, so the decimal separator does not change. Once I call the helper three times, a single concatenated string reads more clearly than a format string with numbered slots.

I also want shown to start with empty strings instead of nulls, and to be readonly like labels. That way every slot holds a real string before the HUD first reports a value. Any other code that compares or measures these entries should probably still be checked for null assumptions. A test should put the HUD at a small negative coordinate and expect "0.0". It should also check that a coordinate of -0.1 still prints with its sign, and that energy and oxygen come out blank before any update.